Three problems show up around loading backgrounds. A background fetched by id reports its upload date as its last-seen date, so a wallpaper that was just shown looks as if it was last seen when it was uploaded. On a later start whose pinned background no longer exists and nothing is on screen, choosing the next background fails instead of showing the usual "no local backgrounds" message. And when reading a background row fails partway, the database reader is left open. All three should behave correctly.

In getBackgroundFromBackgroundId the select's columns are read by index, and the Background constructor is given handle[4] twice: once cast directly as the upload date, and again through Util.parsedDateOrDefault in the slot commented as uploadDate. Going by the constructor order and the author at index 6, that second slot should be the last-seen date at index 5. I'll read handle[5] there and relabel the comment lastSeenDate. The existing test that shows a background should then also assert that the lastSeenDate read back by id falls within the last few minutes.

The same method opens r with ExecuteReader and closes it only after the row is read. Any parse failure, or the rethrown DttImageNotFoundException, skips r.Close(), so the reader stays open and probably holds the connection busy. I'll declare r before the try, leave it null, and close it in a finally when it isn't null. That covers every exit path, including the rethrow. A using block would also work, but r is assigned deep inside the try after building the command, so a null-guarded finally fits the current shape with less churn.

In the rotation path, when activeBG is nonzero the code compares firstDisplay.bg_id against it without checking firstDisplay. On a start where no background is loaded yet, for example when activeBG points at an id that is gone, firstDisplay is probably null, and this throws before the "not found keeps the current wallpaper" handling can run. Treating a null firstDisplay as "not showing the pinned one" sends it into that existing try, which is where the missing-image case is already handled. A test should set firstRun false and activeBG to an id that doesn't exist, then check that the next-background menu shows the "not connected / no local backgrounds" balloon text.